Evidence messages are grouped by an evidence message kind, but those group names don't match the short prefixes the message classes use. The SHA_ messages report the "SemanticHandler" kind. The KIS_ messages fall into a generic "ProcessUnitRelated" bucket. ECA_, CTH_ and FID_ messages use "ProcessUnitExpandCa", "ProcessUnitCombThread" and "Fid". Anyone filtering or reading messages has to know this mapping by heart. I want each message's kind to carry the same short code as its class prefix (SHA, KIS, ECA, CTH, FID). The specific message kinds, parameters and pins should stay as they are.

In this file, every constructor of the SHA_ message classes passes EvidenceMessageKind.SemanticHandler to the EvidenceMessage base. That covers SHA_DifferentStartConditionsMessage, SHA_NoMachineDataMessage, SHA_NotSupportedYcTypeMessage, SHA_NotSupportedYcTypeOnTrackMessage, SHA_IncompatibleYcTypesMessage and SHA_InvalidTrackOrderMessage. Each also passes its own SharedMessageKind value and the flag true. The bodies then register parameters such as MainColor, YarnCarrier or Track1/Track2, fill BackReferencePins from the given position or positions, and in some cases set a DevelopmentMessage. None of that is the problem. The problem is the first argument: the category name doesn't match the SHA prefix that every class name and every SharedMessageKind member already uses.

The same mismatch appears across the message set. KIS_ messages use ProcessUnitRelated, ECA_ messages use ProcessUnitExpandCa, CTH_ messages use ProcessUnitCombThread, and FID_ messages use Fid, whose casing doesn't even match the prefix. I'm making the evidence kinds follow the prefixes, so the SHA_ messages here should report EvidenceMessageKind.SHA. The second and third base arguments stay exactly as they are. So do the parameter registration, the pin handling and the development texts.

I could keep the old enum names and add a lookup from prefix to kind. That would leave two vocabularies for the same thing, and every constructor would still name the old one. I could also add the short names as aliases alongside the long ones, which would let callers mix both and make filtering by kind ambiguous. Renaming the kinds and updating every constructor that passes one keeps a single name per group. The only edit in these constructors is the first base argument, so the rest of the behaviour can't drift.

The risky part is anything that depends on the old names. If EvidenceMessageKind is ever serialized by name, written to logs, used as a resource or localization key, or compared as a string, then changing the name changes the output. That needs a look. If the underlying integer values are persisted, I need to check that the reworked enum doesn't reorder or renumber existing members. A few CTH_ files also drop their import of Phx.Components.Evidence. That probably means the enum is now reachable without it, and I should confirm that before the build relies on it. Any other place that still names SemanticHandler, such as filters, switch statements over the kind, or UI grouping, has to move to SHA in the same step, or it will stop compiling. If an old member is kept for compatibility, it would silently stop matching SHA_ messages.

The remaining message files follow the same pattern. KIS_ moves to KIS, ECA_ to ECA, CTH_ to CTH and FID_ to FID. Any message files I haven't touched yet need the same check, so that no constructor is left on a stale kind. Tests or fixtures that assert on the kind, or on its string form, also need updating.

A test should construct each SHA_ message through every overload, including the ones that take a null pinPositions, and assert that the evidence kind is SHA. It should also check that the specific SharedMessageKind is unchanged, that the flag passed to the base is still true, and that parameters and pin lists come out exactly as before. A broader test could check that every message class's evidence kind matches its class-name prefix, which would catch the next mismatch automatically.